When a squad finishes capturing a point, the squad that started the capture is never released. It keeps pointing at the point's capture processor and stays stuck in its capture state. Once a capture completes, the starting squad should be freed just like any other participating squad, so it can be given new orders.

The capture-start routine creates the ZahvatPro object and colours it from FirstZahvatchik. It sets Zahvat, stores colorZahvatckik, and assigns this.ZahvatProcessor to the starting squad's GP_Squade_Scripts.LocalZahvatMy. It then nulls FirstZahvatchik, and the comment says this is so ZahvatComplete does not retarget that squad. That is the cause of the bug. By the time ZahvatComplete runs, the reference to the initiating squad is gone, so the squad keeps a stale LocalZahvatMy and never gets released.

The fix is to keep FirstZahvatchik set after the start routine and update the comment to say why. I'm choosing this over having ZahvatComplete rediscover the squad by colour or collider, because the reference already exists. ZahvatComplete, which is probably in another file, still needs a look. It has to actually release FirstZahvatchik, and then clear it so the stale reference can't leak into the next capture. I also need to check how it copes with that squad being destroyed mid-capture. A test should pin that after completion the starting squad's LocalZahvatMy no longer points at this processor.